The restore conflict test in BackItUp.Tests carries cleanup ceremony around its dialog handler that hides what it actually checks. Like the other trimmed tests in the suite, it should read as a straight sequence of setup, run and assertions, while checking exactly the same outcomes.

Right now the test subscribes onDialog to engine.Jobs.ShowDialog. It then wraps creating the AskMe restore, adding it and running it in a try/finally that unsubscribes the handler again. All of this happens inside the block that owns the engine. The engine, and probably its Jobs, only lives for that block, so the handler most likely goes away with it. The explicit unsubscribe doesn't protect anything. It just pushes the real steps one level deeper.

I'll drop the try/finally and run the three steps directly after the subscription. The checks stay unchanged: the run must return ErrorOK, and the dialog must report the "backed up" length as the new size and the "local, newer" length as the old one. One edge case is worth a look. If engine.Jobs outlived the session, a stale handler could fire in a later test, so I should confirm the jobs object is tied to the engine's lifetime.